Loading a PolygonZ shapefile picks terrain or polygons by looking only at the first record. A file that starts with a triangle and then holds larger polygons is wrongly treated as terrain. The file should become a terrain only when every record is a triangle, and otherwise load as polygons.

Today the PolygonZ branch advances the reader once, casts the current record to PolygonZ, and resets the reader. If that record has NumPoints == 4, which is a closed triangle, the whole file becomes a TerrainLayer. Otherwise it becomes a PolygonLayer(true). So a file where only the first record happens to be a triangle loses every later square or larger ring to terrain handling. I want to walk all the records instead, keeping a flag that stays true while each one has four points. I stop at the first non-triangle because nothing after it can change the result. Then I reset the reader as before. An empty file leaves the flag true, which gives a terrain just as it would with no records to inspect. That edge case is probably worth a later look.

The test pins both directions. A file holding a single triangle loads as a TerrainLayer. A file with that same triangle followed by a closed square loads as a PolygonLayer, and its PolygonRigns have counts 4 and 5, which shows both records are kept as polygon rings. I also need to check that the reset still leaves the reader ready for the layer's own pass.